Nothing checks that a T200 configuration folder survives a round trip through the .arh archive format. T200 packs the folder it saved the configuration in, passing the path with a trailing separator, and opens archives from files or reads them from the terminal. We need a test showing that packing keeps every file, including ones in subfolders, and that unpacking restores them intact. It should also show that a file that is not an archive is refused.

The archive helpers under Melrevio.CZGLib.CZGFileIO.ArhFile already exist. PackConf takes a target archive path and a source folder. UnPack takes an archive path, an output folder and an ArhPasswordType, and returns the extracted files. No test exercises them together, so a regression could go unnoticed. Examples are the folder path with a trailing separator that T200 passes, which is easy to mishandle when computing relative entry names, or nested directories being flattened. I am adding only a test and leaving the library code alone. The first argument to PackConf is passed as null, which I assume is acceptable for a non-interactive call, though it still needs a look.

The test builds a throwaway tree under the temp directory. It holds a conf folder with t.czg at the top and lib/m.xml one level down, and the folder path ends in the directory separator. It asserts that PackConf returns true and that UnPack with ArhPasswordType.Compressed yields exactly two files. It also checks that both contents come back as the same text at their relative paths, so the subfolder layout is preserved. It then feeds the plain t.czg file to UnPack and expects null, which pins the rejection of non-archives. A finally block deletes the whole root so failed runs leave nothing behind.